The apartment wish test waits on the real clock for a resident's wish mark to appear. Today it gives up after 5 minutes. That is too short, because the residents sleep through the game's night, so the test fails on runs where no wish has come yet. The test should wait long enough to cover a full game day and more, so that a late but valid wish still passes.

The test opens APARTMENT_TOP and runs PlayerLoop.RunFrame in a loop. Each time round, it looks for an active EmoticonView. It stops once it finds one or once the Stopwatch passes 5 minutes. Each game hour a resident's chance to start wishing grows by 1/16. The residents' hours run on the real clock at 15 seconds a game hour, so 5 minutes is only 20 game hours. The residents also sleep through the night and make no wishes then, so a run that starts near evening can run out of time before any wish shows.

The simplest fix is to raise the limit to 8 minutes, which is 32 game hours. I am leaving the loop and the detection as they are. I am also updating the comment to explain the 15-second game hour and the night gap, so the number is clear to the next reader. A faster in-game clock or forcing a wish would make the test quicker, but then it would no longer check the real timing. The test still has to fail clearly when no mark appears within the longer wait.